In the gacha scene setup, only the normal draw gets a player. The other draw types (premium, event, VIP, ticket) have empty slots. A jewel or premium draw therefore has nothing to play its animation, so it can never reach the result list. Each draw type should have its own player, set up like the normal one, so that any draw plays through to its results.

Right now the scene builder gives gachaPlayer five slots. Only slot 0 is filled, with a "NormalGacha" prefab under playerParent. Its gachaTamas is set to an empty SpriteRenderer array and its getHold to the three GetHold1–3 children. Slots 1 through 4 stay null, so a premium draw that picks gachaPlayer[1] fails as soon as it touches that player. The fix is to fill every slot the same way. I'll keep a list of prefab names in slot order (normal, premium, event, VIP, ticket), size the array from that list, and loop over it. The loop sets up each player exactly like the normal one. This beats copying the three-line block four times, and it keeps the array length and the names from drifting apart.

The slot order has to match whatever index the scene uses for each draw type. That mapping probably lives elsewhere, so it still needs a look. Each prefab is also assumed to carry GetHold1–3 children.

A test should run a ten-draw on a premium gacha id and use gachaPlayer[1]. It should step the player through Wait, End and Finished, then check that the result popup shows and that no errors were logged.